The bonus popup in RTR2 (the one with "tap to continue" and "reveal bonus" buttons) doesn't respond to the cabinet's physical buttons the way the other bonus screens now do. It registers its hardware handler under a generic layout context and listens for press events from generic game buttons. The cabinet actually reports SELECT and PLAY. As a result, players on a cabinet can't dismiss the popup with the hardware buttons. The popup should react to SELECT or PLAY, like the neighbouring bonus screens, so hardware play is consistent across the bonus flow.

Right now the popup calls contextEnter with ControlContext.Layout in both Start and ShowIntroAnimation. It calls contextExit with the same context in OnBtnClick and OnRevealBonusClick. OnHardwareControlEvent only triggers OnBtnClick on a ButtonPressed event whose action is GameButton0 or GameButton1. The coin-selection screen and the tap-button screen are moving to a shared BONUS_SELECT_PLAY_BUTTONS context, with BUTTON_DOWN/BUTTON_UP event types and SELECT/PLAY actions. So this popup's context, event type and action names no longer match what those screens use or what the cabinet sends.

I'll move every enter and exit in this class to BONUS_SELECT_PLAY_BUTTONS, keeping the exits on the same context as the enters. I'll also change the handler to fire on BUTTON_DOWN for SELECT or PLAY. One option is to copy the tap-button screen, which acts on BUTTON_UP, but I'll stay with a down-event. That matches the coin screen's choice and this handler's existing "pressed" behaviour. The reveal path still only runs from its on-screen button, because the hardware handler only reaches OnBtnClick, and I'm leaving that as it is.

One edge case concerns the context being entered twice, once in Start and again in ShowIntroAnimation, while only one exit runs per click. That pairing was already there under Layout, so I'm not changing it. Whether the hardware control layer stacks or replaces repeated entries of the same context still needs a look. Since all these screens now share one context, overlapping lifetimes matter more. A test should check three things. SELECT and PLAY button-down events invoke the continue action and hide the popup. Other actions and button-up events do nothing. Both click paths exit the context.